On the 2‑digit game screen, several controls do nothing. The first row of number boxes (00 to 08) accepts any character and skips the checks, navigation and focus handling the other boxes get. The ticket total never recalculates. Clicking the phone label does not toggle to the balance. The AnyDesk button, the TSN barcode box and the no‑animation checkbox are dead. When returning to this screen after the 120 Cards game was loaded, the 120 Cards window stays open. Every control should behave like its counterparts, and switching games should leave only one game window visible.

Each box handler in this form, Tb00_99_KeyPress, Tb_KeyUp, Tb_KeyDown, Tb_KeyDown_OBSL and Tb00_99_LostFocus, starts its Handles list at Tb09. The boxes Tb00 through Tb08 are never subscribed. Typing in them skips the digit filter, the key‑up and key‑down logic and the lost‑focus handling that every box from Tb09 up receives. The handler names themselves, Tb00_99, say the whole range was intended, so the lists are simply incomplete.

A second group of methods has the right signature but no Handles clause: LbTicket_TextChanged, LbPhone_Click, BtnAnyDesk_Click, TbTSN_KeyDown, TbTSN_KeyPress and CkbNoAnimation_CheckedChanged. Without a subscription they never run. So TbTsnResult never shows stake × tickets × draws, the phone label never toggles to the balance, and the AnyDesk launcher never clears TopMost or starts anything. Enter in TbTSN also never submits, and the TSN box lets any character through. The sibling forms for Pick3, 120 Digits and 120 Cards have unwired methods of their own, and they get the same treatment.

The fix I prefer is to add the missing Handles clauses right on these methods, so the wiring sits next to the code the same way the existing Tb09 to Tb99 lists do. I could add AddHandler calls in Load or reattach the events in the designer. But that splits the wiring across two places and doesn't match how the rest of this form is written. Before committing, I still need to check the designer file and any Load code for AddHandler calls on these same controls. If any exist, Handles would make the handler fire twice. For LbTicket_TextChanged that would only recompute the same value, but for BtnAnyDesk_Click it would launch twice.

There are some edge cases. Tb_KeyDown and Tb_KeyDown_OBSL both handle KeyDown for the full range, so Tb00 to Tb08 will now run both, just as Tb09 onward already do. The OBSL body appears to do little beyond casting the sender, but it needs a quick look so the new boxes don't pick up something surprising. CkbNoAnimation_CheckedChanged is empty, so wiring it changes nothing at runtime for now. LbTicket_TextChanged depends on Prp_AdvanceDraw, which its comment says stays 0 until CbDrawTime first raises TextChanged. So the total can read 0 until a draw option is picked, and that matches the documented intent. TbTSN_KeyPress swallows Enter, but its comment points out that KeyDown fires first, so submission still works.

The last issue is game switching. When this form is brought back to the front and GAME_120_CARDS_LOADED is true, it hides FrmGame_120Digits. The flag refers to the cards game, so the wrong window is hidden and the 120 Cards form stays on screen. It should hide FrmGame_120Cards. The 120 Digits form has the matching mistake, where it hides itself under that flag instead of the cards form, and it gets the same correction.

For testing, I want to confirm several behaviours. Typing a letter into Tb00 is rejected exactly as in Tb50, and the key and focus behaviour of Tb00 to Tb08 matches the later boxes. Changing LbTicket updates TbTsnResult, for example Lb200 of 2 with LbTicket of 15 and "Next  5" gives 150 as the comment states. Clicking LbPhone toggles between contact and balance. Enter in TbTSN submits while letters are blocked. AnyDesk launches exactly once per click. Returning to this screen after the 120 Cards game leaves that window hidden.